In the CCRSAppSvr code that writes a call record's name/ID entries to XML, one scratch `NameIdData` object is reused for every entry. These entries are the skillset name, connected DNs and their types, agent names, and the previous skillset. The object is called `data2`, which sits right next to the real record `data` and says nothing about what it holds. That makes the routine easy to misread and easy to mistype. I want the local to have a name that says it is the name/ID helper. Behaviour and the XML output should stay exactly as they are.

The routine takes a call-data record, `data`, and emits several name/ID pairs into `xmlText`. It creates one `NameIdData` up front. For each optional piece it calls `Initialize` with an id, a display string and a `_enNameIdType` value, then `OutputData`, and it returns false if the write fails. The pieces are the skillset when `skillsetId > 0`, `connectedDn1` and `connectedDn2` when non-empty and their DN type is neither unused nor MAX, `agentId1` and `agentId2` when positive, and `prevSkillsetId` when positive. The local is named `data2`. Every call site reads `data2.Initialize((int)data.xxx, ...)`, so two names that differ by one character appear side by side on the same line.

Nothing is functionally wrong here. The cost is readability: `data2` suggests a second call record, perhaps a peer of `data`, and not a reusable serializer for name/ID entries. A slip between `data` and `data2` would likely compile in many spots, because both are objects with members, so the name makes mistakes harder to see. Renaming to `nameId` ties the variable to its type and role.

I'm keeping the structure as it is. The repeated initialize/output/check blocks could fold into a small helper, or a fresh `NameIdData` could be built per entry. Either would change more lines and could quietly change behaviour. For example, I'd first have to confirm that `Initialize` fully resets state between uses, and the current code relies on reuse. A pure rename leaves the order of writes, the guard conditions, the casts and the early `return( false )` paths exactly as they are. It also leaves alone whatever lies between the hunks, where other entries are probably written by other means.

The rename must cover every use in the method: the declaration, the skillset block, both DN blocks, both agent blocks and the previous-skillset block. If any `data2` reference remains, the build breaks. That is useful, because the compiler confirms I got them all. I should also check that no other local or field in this scope is already called `nameId`, since shadowing a field would silently change what the code touches. The variable is method-local, so no other file is affected.

Testing should pin down that the XML is unchanged. For a record with a skillset, both DNs with valid types, both agents and a previous skillset, the output should list the same entries in the same order with the same ids and types as before. Records with zero ids, empty DN strings, or DN types of unused or MAX should still skip those entries. A failing `OutputData` should still make the method return false.